The video club in the extras lists every video from the start, including ones the player has never seen. That spoils story tapes before the levels reach them. A video should appear in the list only after the player has watched it, as when a level's script plays it. On a fresh profile the list should be empty.

Today VideosScreen builds one TextButton per entry in its videos list with no filter. The existing test therefore expects all 14 "video-" buttons as soon as the screen opens from the extras. I want the loop to keep only the videos for which CutsceneComponent.Instance.IsVideoWatched is true. Filtering where the rows are built keeps the navigator, the scrolling and the highlight consistent with what is shown, which hiding rows later would not. The class summary should also say the list covers only watched videos.

There is a catch on Android. The debug unlock sets Game.UnlockVideos before Game.Debug is assigned, so that check reads the old value. It needs to move after the assignment, or debug builds would probably stop showing videos. The test has to change. Opening the video club first should give an empty list. Then I play "Tape_01" through CutsceneComponent and abort it, wait until IsPlaying goes false, and return to the start menu. Reopening should list exactly "video-Tape_01". That pins down both that an aborted playback still counts as watched and that nothing else is unlocked by it.